Passing a string or a COM object through the context and dictionary setters leaks memory. Only the 24-byte VARIANT buffer is freed afterwards, so the BSTR or the interface reference written into it is never released. Repeated calls keep growing memory and keep objects alive.

Today IContext_DG.Set and the dictionary setter fill a buffer with Marshal.GetNativeVariantForObject, call into native code, and free only the buffer. That call allocates a BSTR for a string and takes an AddRef on an object's IUnknown or IDispatch, and nothing ever releases either. I want a VariantClear-like helper in SerialiserDouble. It reads the vt from offset 0 and the value pointer from offset 8, calls FreeBSTR for VT_BSTR, and calls Release for VT_UNKNOWN or VT_DISPATCH when the pointer is non-null. The buffer itself stays with the caller, because one caller uses AllocCoTaskMem and the other uses FreeHGlobal.

Both call sites need to call the helper just before they free the buffer. The native side has to copy the value and not keep the pointer. Types by reference or arrays are not handled, so I should probably check whether anyone passes them. A test should pin down that a string and a COM object each get released once.